The mounting-system (Gestellsystem) code and its input masks read and write roof and frame values that this class does not offer under the names they use. Examples are the tilt angle as `Anstellwinkel`, rafter spacing and width, batten settings, module gaps, edge margins and the reference rails. As a result, that code cannot work against this class. The class should expose all of these values. It should also answer two questions the masks ask: whether every surface is constructed for a given orientation, and whether the base rails run parallel to the roof construction. Existing data and names must keep working.

Today this class holds the tilt as `Aufstaenderungswinkel`, the construction spacing and width as `AbstandDachkonstruktion_cm` and `BreiteDachkonstruktion_cm`, and the orientation as `DachKonstruktionenAusrichtungVertikal`. The mounting-system masks speak a different vocabulary. They say `Anstellwinkel`, `AbstandSparren_cm` and `BreiteSparren_cm`. They also expect a long list of further values: batten flag and dimensions, deviating vertical dimensions, module gaps and height, edge sizes, overhang, profile type, base rail, main field and alignment elements, plus a list of roof surfaces. None of these exist on the class, so the masks have nowhere to bind.

For the three values that already exist, I don't want a second stored copy that could drift apart. I also don't want to rename the existing members, because other code and the serialization region probably depend on those names. So I'll add thin properties that forward get and set to the existing fields. The remaining values have no counterpart yet, so they become plain auto-properties. For several of them, such as `Profilart`, `Grundschiene`, `DachElementHauptfeld` and the two alignment properties, the right concrete type is unclear at this point, so I'll type them as Object. `Dachflaechen` gets an initialized empty list so that callers can iterate it without a Nothing check.

The two questions become functions. `GrundschienenParallelZurDk(p_Hochkant)` compares `DachKonstruktionenAusrichtungVertikal` with `p_Hochkant`. In portrait the module rails lie horizontally and the base rails sit vertically beneath them, so they are parallel exactly when the construction is vertical. In landscape the reverse holds. `AlleFlaechenKonstruiert(p_Hochkant)` returns `DachkonstruktionEingezeichnet`. It takes the orientation parameter so the masks can call it in that form, but the result does not depend on it for now.

There are edge cases I need to check. The new auto-properties are not read or written by the existing serialization code unless I extend it. Whether they need to persist still needs a look; if they do, saving and loading a roof would otherwise drop them. The forwarding properties persist through their backing fields automatically.

Along with this, a related class needs two fixes. Its flat-roof check should call `istFlachDach(Me.Dachart)`. In `getModulNeigung_grad`, the calls to the base method should pass `p_NurModulNeigungZurueckGeben` through, including the one used when there is no Gestellsystem.

Tests should pin down a few things:
- Setting `Anstellwinkel`, `AbstandSparren_cm` or `BreiteSparren_cm` changes the underlying field, and the reverse also holds.
- `GrundschienenParallelZurDk` follows the truth table over both orientations and both construction directions.
- `Dachflaechen` is non-Nothing on a fresh instance.
- `AlleFlaechenKonstruiert` returns whatever `DachkonstruktionEingezeichnet` holds for either argument.